The 옵션수집 button on the main form does nothing useful. Clicking it shows "옵션 수집이 완료되었습니다." at once, but no option pages are opened or saved, so users think options were collected when they were not. It should collect options the way 실행하기 collects products: start only when at least one row is checked, open each checked row in turn at the chosen interval, save each page, and show the option completion message at the end. The existing stop actions must also stop an option run. Product collection must keep working as it does now.

Today btnMain실행하기_Click does the whole product-run setup. It returns early unless at least one row of lvwMain is checked, stores iMaxSec in piMaxSec, sets tmrWebCol.Interval to iMaxSec * 1000, and enables tmrWebCol and tmrWebColSec. tmrWebCol_Tick then does the work. It turns its own timer off and reads the mall kind and related fields. When piWebColIndex passes CheckedItems.Count - 1, it shows "{n}건의 상품에 대한 웹분석이 완료 되었습니다." and resets the index. Otherwise it fills txtMainMallID, richMainPurl and txtMainProdInc, navigates webbMain to the row's URL, advances the index, and re-arms tmrWebCol. On the option side there is only a message box in btnMain옵션수집_Click and an empty tmrOption_Tick. That is the whole bug: the button reports a run that never happens.

Option collection walks the same checked rows, uses the same interval combo and the same browser, and saves the previous page before opening the next. Copying the setup and tick bodies into the option handlers would make two long copies that drift apart. I can see why someone might just point the option button at tmrWebCol, but then the option run would end with the product message and could not be told apart from a product run. So I'll move both bodies into shared methods that take the timer as a parameter. StartWebCol(Timer) holds the check-and-arm logic, and 실행하기 calls it with tmrWebCol while 옵션수집 calls it with tmrOption. WebColTick(Timer, message, caption) holds the tick body. It disables and re-arms whichever timer it was given. tmrWebCol_Tick and tmrOption_Tick each become a one-line call.

The completion text has to differ per run. The product message includes the count, so I'll pass a format string and call string.Format with piWebColIndex. The option text has no placeholder, so Format leaves it unchanged. The caption is passed separately ("분석완료" versus "옵션수집완료").

The shared tick also needs to put the row's code-division value into txtMainDevTxt, using the sNCodeDiv value it already has in that step. Then whatever saves the page can probably tell which kind of row it is handling. Because the tick is shared, the product run will fill that textbox too. That looks harmless, but I should check what reads txtMainDevTxt before I rely on it.

Both stop paths, the stop handler and the later one that clears tmrWebColSec and tmrWebCol, only know about the product timer. An option run would keep ticking after a stop, so each of them must also set tmrOption.Enabled = false before it resets piWebColIndex and piWebColSec. tmrWebColSec stays shared, and StartWebCol still enables it for either run. The comment on the option button talks about the rows of 옵션목록, but the run still walks lvwMain.CheckedItems. That list probably holds the option rows when that view is loaded, and I should confirm it before trusting the comment. The early-return path for no checked rows is shared, so the option button gets the same guard for free.

Tests can drive the form with the existing FormCall helpers. Clicking 옵션수집 with nothing checked should leave tmrOption off. With rows checked, it should enable tmrOption and tmrWebColSec, give tmrOption an interval of the combo value times 1000, and leave tmrWebCol off. Calling tmrOption_Tick with the index past the last checked row should raise the option message and caption, not the product one, and reset the index to 0. A mid-run tick should fill txtMainDevTxt along with the mall ID, URL and product number. Running the stop path should disable tmrOption. The product run also needs a check that its message still reads "{n}건의 상품에 대한 웹분석이 완료 되었습니다." with the right count.